When a level ends and a feature is newly unlocked, the end screen's unlock icon flies straight to its resting place on the screen. It skips the icon's own animation that the prefab defines. The icon should play that clip in full first and only then fly to its target. Otherwise the unlock reveal looks abrupt and the designed intro animation is never seen.

Today the end-plane test sets up the unlock panel: openInfoObj, the animated openIconPs, its effect particle system, and the title and explain text meshes. After the unlock texts (global texts 604 and 605) and the "Open2" pref are checked, it only waits for openIconPs's position to match openIconPosTra. So the behaviour in the game code is probably to start the fly-to move right away. Any "openIcon" clip on the clone's Animation is ignored or cut short. The fix belongs in the end-plane logic, which lives elsewhere: it should play the clone's "openIcon" clip, wait until the animation is no longer playing, and then start the move. Waiting on isPlaying, not a hard-coded delay, keeps it right if designers change the clip's length.

For the test I give the fake icon's Animation a clip named "openIcon" with length 1f, so the fixture behaves like the prefab. The test should check that the animation is playing when the unlock texts appear. It should also check that once the clip stops, the icon is still not at openIconPosTra, which proves the flight hasn't happened early. Only after that does it wait for the icon to arrive and check that the effect is inactive. If the icon or its clip is missing, the code should probably still fly it in rather than hang. That needs a look.